The test classes each set up the global configuration in their own way. ViewTests builds a bare config and calls UI init through reflection. ChannelTests replaces the config with a fresh one. Because they share static state, run order can break one or the other. The whole run should use one consistent, fully initialised configuration with its own data folder.

Right now ViewTests creates an MC_Config only when MC_Cache.ConfigObj is null. It points StoreDir at a fixed temp folder and reaches MC_UITools.Init through reflection. It never calls InitConfig or MC_Cache.InitCache. ChannelTests meanwhile overwrites ConfigObj with a new config per test. So whichever class runs first decides what the other sees, and ViewTests may inherit a half-set-up config.

I'll put the setup in one shared static helper. It creates the config once, in a per-run temp folder, and initialises it the way the program does: config, cache, then UI tools. It also sets FirstUpdateDialogShowed and CheckForLatestVersion on every call. The field initialiser for first calls Feed("First"), which probably relies on the config. It would run before the constructor, so I'll move that assignment to after the init call. Other test classes that touch ConfigObj probably need the same switch. Tests should show that both classes pass in either order.